The kitchen console has no way to aim at empty space. This leaves untested what happens when the player takes, drops or uses the knife while pointing at nothing. The scripted harness needs a command for that, and those actions should then do nothing harmlessly instead of throwing.

Today the harness offers "aim NAME", which turns GT toward a named object, but nothing that points it at empty space. The trigger script also keeps its last objectHit when the ray hits nothing, so it never really "aims at nothing". StuffOn and StuffOff both dereference objectHit. StuffOn checks its tag, and StuffOff compares its name with anchors like AnchorCutlet and AnchorBread. Once objectHit can be null, these would throw.

I'll add an "away" command that sets GT's rotation to look along negative Z. That is simpler than adding a dummy target to aim at. It assumes nothing sits behind the camera in that direction, which probably needs a look in the scene. In GeneralTrigger, a miss will clear objectHit. StuffOn will return early when objectHit is null, and each anchor comparison in StuffOff gets a null guard. Tests should cover take, away, drop leaving Nesu false. They should check that take plus knife output has no "Exception". They should also check that aiming at Bread, then away, then take does not pick it up.